When the device is offline and the magazine groups page opens, the "check your internet connection" alert appears but the loading indicator keeps spinning behind it and afterwards. The indicator should stop whenever loading can't happen, so users aren't left looking at a page that seems stuck loading.

On this page the appearing path starts the activity indicator and then checks connectivity. When connected, it fetches the magazine groups, fills vmMagazineGroups.MagazineGroupsData, and calls SetActivityIndicator(false) at the end of the fetch. When offline, it only awaits DisplayAlert and never touches the indicator, so the spinner keeps running. The comment even records this as the current behaviour. I could clear the indicator after the alert returns, but the user would still watch it spin behind the dialog. So I call SetActivityIndicator(false) in the else branch before the alert, and I update the comment so it says the indicator is hidden on both paths.

The other pages have the same offline and error gaps. Each has to stop LoadingIndicator before its alert, including the branches for an unexpected error and a null response. On the page with "load more", a failed request has to lower pageIndexCounter again so the next tap asks for the same page. A test should check that the indicator is off whenever the offline alert appears.